The lab door in this scene setup is assembled by hand: frame, Animator, leaf, collider box and sounds. Other doors are probably built through a shared path. It should be built the same way, so door changes apply everywhere and the scene stays consistent.

Right now the setup makes "lab_door_frame" at (0, 0, 10) with an Animator. It makes a "lab_door" child at local (0, 1.25, 0) with a 2×2.5×0.2 box. It adds lab_door with open and close clips (the extra argument 1) and a locked clip. Then it sets lockedMessage. I want to replace that with the door-building helper I expect the file to provide, passing the name and frame position. I still set lockedMessage afterwards, since it is specific to this door.

The fixture fields door and doorFrame still have to be filled. I take door from the component's gameObject and doorFrame from its parent. That relies on the helper putting the leaf under a frame that carries the Animator, as the comment states. I still need to check that the helper gives the same leaf offset, box size and clip settings, and whether anything looks up the frame by name. A test should check that the door's parent has the Animator, that the frame sits at (0, 0, 10), and that all three sounds are assigned.